In the main form, the control-report ribbon button (btn_rpt_contorol_kala) should follow only the "گزارش کنترل  کالا" right. Today the "نمودار گزارش کالا بر اساس فاکتور" right also sets it. Whichever row the access loop reaches last wins, so a user denied the control report can still get the button. That right should govern only its own menu entry, and a test should guard this.

In the main form's access loop, the case for "نمودار گزارش کالا بر اساس فاکتور" sets both btn_rpt_contorol_kala.Enabled and the visibility of گزارشتعدادیریالیToolStripMenuItem. The case for "گزارش کنترل  کالا" sets that same button. The existing comment admits that the button ends up with whichever of the two rows comes last, so the result depends on row order. The fix is to stop the chart right from touching the button. I'll leave the menu-item assignment in place and reword the comment to say that this right governs only its menu entry. I considered ordering the rows or combining the two flags, but neither fits. The button belongs to one right, and mapping it to one case is simpler and has no ordering trap. Note the double space inside "گزارش کنترل  کالا". It has to match the stored right name exactly, so I'll copy it as-is.

I'll extend the existing test that seeds denied and granted rights. It will also deny "گزارش کنترل  کالا" and grant "نمودار گزارش کالا بر اساس فاکتور". Then it asserts that btn_rpt_contorol_kala is disabled while گزارشتعدادیریالیToolStripMenuItem is Available. That is exactly the conflicting combination: before the fix, the granted chart right could re-enable the button, depending on which row the loop reaches last.